In the controllers, every place that publishes an entity to its MQTT topics calls JsonConvert.SerializeObject with a redundant extra pair of parentheses around topicForEntity.Value. It does no harm, but it is noise that makes the publishing loops harder to read and gets copied into each new endpoint. The calls should read cleanly and the MQTT behaviour should stay exactly as it is now.

In each controller action, after the main work succeeds, the code creates a MyMqttServer, loops over the topics dictionary, and awaits mqtt.Run for each entry. Run gets the key as the topic, the serialized value, port 1883 and the broker host. The serialization argument is written as SerializeObject((topicForEntity.Value)). The inner parentheses only group a single expression, so the compiler treats them as nothing. I want to drop them so the call reads SerializeObject(topicForEntity.Value). The resulting JSON is identical.

The same line is copied across several controllers, three times in this file and one to three times in each of the others. I'll fix every copy together so they stay alike. Pulling the loop into a shared helper would remove the duplication properly, but that is a larger refactor and is not what this cleanup is for. Nothing else in the loop changes: not the port, not the host, not the return of Ok(result). Because the behaviour cannot change, there is nothing new to test beyond checking that the project still builds and any existing endpoint tests still pass.